In the Banana component's setup, the lookups for the Canvas text labels Text0, Text1 and Text2 take a redundant detour before fetching the Text component. Make these lookups direct and consistent with the neighbouring Find calls, so the code is easier to read, with no change in behaviour.

Right now the setup code fills text0, text1 and text2 by calling GameObject.Find on "Canvas/Text0", "Canvas/Text1" and "Canvas/Text2". It then reads .gameObject from the result before calling GetComponent<Text>(). Find already returns a GameObject, and a GameObject's gameObject property is the object itself, so that extra hop does nothing. The lines just above it, for the Player's Spell and the "Text" object, call GetComponent directly on the Find result, and these three lines look odd next to them. I'll drop the .gameObject hop so all the lookups follow one pattern.

Behaviour stays the same. The same objects are found, and a missing Canvas child still produces a null reference at the same point, since Find returning null fails either way. There is nothing to test beyond checking that the three labels are still assigned when the scene starts. Other files in this change may get a similar cleanup, and any others that need it are probably worth a quick look.